When I configure icon search directories or a support search directory on a local manifest repository, every update run reports all manifests as changed, even when nothing changed. Relative folder paths in the saved settings do not survive a save and reload either. An original manifest that has no `pfm_last_modified` date should be standardized without errors. A repository pointed at an originals folder that does not exist should be constructible and report the missing folder during the update. Stable results matter because callers rely on unchanged runs being recognisable.

The standardization settings are probably saved alongside the store and compared on the next run to decide whether everything has to be redone. Several things break that round trip. `ToPropertyList` writes `uri.AbsolutePath`, which throws for a relative URI. One copy of `FromPropertyList` asks for `IconSearchDirectories` as `List<string>`, while property-list arrays come back as `List<object>`, so the list is probably lost on reload there. `Equals` compares `IconSearchDirectories` by reference, so two equal lists never match. The result is that a second `CheckForUpdatesAndUpdate` with folders set can never treat the settings as unchanged.

The fix belongs in the settings types. For a relative URI I write `OriginalString`, and for an absolute one I keep `AbsolutePath`. When reading, I try an absolute parse first and fall back to relative-or-absolute. That way a rooted path becomes an absolute file URI again and compares equal to what the caller set. I read the array as `List<object>` filtered to strings, and I compare the list by sequence with null handling, the same way `SortOrder` is already compared. There are two copies of this settings logic, and both need the URI and comparison changes; the other copy already reads the array as `List<object>`.

The tests should pin down two things. First, a repeated update with icon and support folders leaves `Status.LastResults` as the very same object, which I check with `Assert.Same`. Second, relative `icons/` and `support/` URIs survive `ToPropertyList` and `FromPropertyList` and still compare equal. Separately, an original without `pfm_last_modified` should produce no exceptions and an Updated status; I still need to check where that date is read. The missing-folder test should construct the repository directly on a folder that never existed, with no create-then-delete workaround. That means the constructor must not fail on a missing folder, which still needs a look.